The item-selection lists for discount layouts refer to discount groups and discount item types by names that do not match the enums the rest of the project uses. The same "no group" value and the same discount types are spelled several different ways across files. The code should consistently use the project's actual discount-group and discount-item-type members. Filtering must still behave as before: items with no group are offered to everyone, grouped items only when they share a bit, and text and other targets list price-type and new-price discount items. Without this, the code cannot build or be trusted.

In this file, three loops build candidate lists for an item in a discount layout (guarded by IsDiscLayout()). Each one skips a LayoutItemBase whose discountGroup is not the "none" value and whose bitwise AND with the current item's discountGroup equals the "none" value. The comment explains the intent: groups are bit flags, so 1 & 2 gives none and is skipped, while 3 & 2 is kept. The checks spell that value as DiscountGroup.None. Further down, two branches that list operands for text and other targets accept TextItem, PriceItem, and DiscountItem only when its item.type is DiscountItemType.NorDiscPrice or DiscountItemType.NewPrice.

The problem is naming, not logic. Across the project the same "no discount group" idea is written as DiscountGroup.None, Discount.None, DiscountGroup.CommonItem, DiscountGroupEnum.None and DiscountGroupsEnum.None. The related files are all moving to DiscountGroupsEnum.DISCOUNT_GROUP_NONE, so this file has to follow, or it will not match the type that discountGroup actually has. The discount type is similar. In this file the price-type discount member I want is DiscountItemType.PriceDisc, and NorDiscPrice needs to go. The similar operand lists in another file use PercentDisc alongside NewPrice. I am not making this file's set match that one. I keep each file's own choice and only use the correct member name.

I am doing a straight rename and not rewriting the filters, for example by pulling the group test into a shared helper. A helper might be tidier, but these blocks are copied across several classes. Keeping the rename mechanical keeps the behaviour visibly the same and keeps the change easy to review. The conditions, the continue statements and the ItemKeyProperty construction all stay as they are. The comment above the operand checks still names NorDiscPrice, so I should probably reword it to PriceDisc so it does not mislead.

The bit-flag test depends on one assumption. DISCOUNT_GROUP_NONE must be the zero value, and the & of two DiscountGroupsEnum values must compare cleanly against it. I should confirm how the enum is defined, including whether it is marked as flags, and confirm that discountGroup on the item base is typed as DiscountGroupsEnum. If "none" is not zero, the "share a bit" test silently breaks. I also need to check that PriceDisc really means the price-based discount type the old name meant, and not, for example, the percent variant. Otherwise text targets would offer the wrong operands. Other references to the old names elsewhere in the project still need a sweep.

A test should pin down the group filter. An ungrouped candidate always appears. A candidate in group 1 is excluded for an item in group 2, and a candidate in group 3 is included for an item in group 2. For the operand lists, a text target and a non-text target should list TextItem, PriceItem, and DiscountItem entries of type PriceDisc or NewPrice, and omit other discount types.